Call sites in the game history screen use cryptic helper names. `mn.bax(mn.sm, false)` opens the page before the history query, and `mp.bds(...)` formats the win/loss amounts. Nobody reading the code can tell what they do. The same calls appear in the other game history panels too. The history screen should read clearly, using the descriptively named page manager and coin formatter, and what players see should not change.

Today `LoadHistory` opens the page through `mn.bax(mn.sm, false)` before building the `CS_CMD_QUERY_GAMEHISTORY` request. The per-seat row text comes from `mp.bds(winJetton)`. Positive amounts get a "+" and green. Zero or negative amounts take the orange loss colour with no sign. The names `mn` and `mp` tell a reader nothing about their purpose. The sibling history screens for games 9, 10 and 11, and other panels, make the same calls. So this is a codebase-wide rename, and I'll switch every call in this file to `PageManager` and `CoinFormat.Grouped` in step with them.

This is meant to be a pure renaming. I'm not adding a local wrapper, because the same rename is going in across the other panels. The branch conditions, colours and "+" prefix stay exactly as they are. One thing to check is that `CoinFormat.Grouped` accepts the same numeric type as `winJetton` and returns identical grouping. Also, `PageManager.bax` still takes the `sm` member and a bool. A useful test pins the formatted output for a positive, zero and negative amount. It should show "+" only when the amount is greater than zero, with grouping unchanged.